The codec calibration view model no longer builds against the shared calibration-view contract. The status values it uses for `CALVIEW_STATUS` (not-available, available and uncommitted) are gone from the shared enum. The IIR, FIR and visualizer calibration views have already moved to the new status set. The codec view also has stale namespace imports. I want it to compile again and to report the same meaning as the other plugins: fresh, loaded-but-unchanged, and edited-but-not-saved. The host relies on this status to decide whether a view holds unsaved work when the user closes it.

Today this view model tracks its state in `m_calViewStatus`. The field starts as `C_DATA_NOT_AVAILABLE`. The constructor sets it to `C_DATA_AVAILABLE` before any payload is loaded. The modification handler sets it to `C_UNCOMMITTED_DATA_AVAILABLE` whether or not anyone subscribes to `OnCalibrationDataModified`. The close path drops an uncommitted state back to available, so a view closed without committing is not shown as incomplete. None of those three names exist in the shared enum any more, so the file does not compile.

The other plugins show how the new values line up. The IIR and visualizer views now report `CVS_UNSAVED_DATA` where they used to say modified, and `CVS_INITIALIZED` where they used to say unmodified or loaded. I follow that mapping exactly. Uncommitted becomes `CVS_UNSAVED_DATA`, and available becomes `CVS_INITIALIZED`. For the starting value I use `CVS_UNINITIALIZED`, which is the nearest match to not-available. The host probably compares these values across plugins, so I keep the mapping identical rather than inventing a codec-specific reading such as treating "available" as something other than initialized. The transitions stay the same: constructor to initialized, edit to unsaved, and close resets unsaved to initialized. Only the names change.

One detail is worth keeping in mind. The initial field value is overwritten in the constructor, so `CVS_UNINITIALIZED` is only visible if something reads the field before construction finishes. The close-path guard must still compare against the unsaved value. If it compared against initialized by mistake, the reset would silently stop working. The same goes for the modification handler: it must set unsaved even with no subscriber, as its comment states.

The imports need attention too. The `GenericControls.CalibrationView` import probably isn't needed once the status type comes only from `BaseFeaturePluginNS.CalibrationView`, and keeping it may cause ambiguity. I need `CodecPlugin.PathDesigner` and its `ViewModels` namespace. Several PathDesigner types this view model uses live there, and `AddProfileEntryDialogViewModel` is being made public so it can be reached from here. `Diagnostics.Logging.LogViewControl` is being added across the PathDesigner files in the same way, so I add it here as well. The sibling Views file also gains the PathDesigner view-model import. I still need to check that nothing else in this file refers to types from the removed namespace.

A test should pin down the transitions. After construction the status is initialized. After a data modification it is unsaved, even with no handler attached. After the close handling it returns to initialized. Separately, the PathDesigner parser round-trip test guards `ADIESequenceActionUnitParser`, not the newly public types this view model now depends on.